When creating the XAdES signature object fails in the signing routines, the method returns false with an error message, but the COM object it created just before stays alive until garbage collection. That early exit should release it right away, as the normal path does.

In both signing methods, a COM object is created into xmlPlugin, and then a try block creates the XAdES signature instance. If that step throws, the catch sets errorMsg to "CreateInstance(typeXadesSig): " plus the exception message and returns false at once. The later try/finally, which is where the objects get released, has not been entered yet. So on this path xmlPlugin is never released explicitly, and the COM server stays referenced until the runtime finalizes it. The other path probably lives in a separate signing process.

Wrapping the whole thing in one outer try/finally would also work, but it would reshape both methods. Adding the release inside each catch is the smallest fix. It also mirrors what the finally below does, so I check Marshal.IsComObject before calling Marshal.FinalReleaseComObject on xmlPlugin. Both methods share the same pattern, so both need the same edit.

A test should force the XAdES CreateInstance to fail. It should then check that the method returns false with that message and that the plugin object has been released.